The retainer credit test in the test suite calls bare helpers, Tab and Click, to open the "Retainer Credit" tab and press the create-credit-note button. Other calls in the same test already go through the shared RunningProgram helpers. This test should use those shared helpers too, so it drives the UI the same way as the rest of the suite and still builds and runs.

The test puts a booking into NeedRefund, parses "data.creditnote.newretainercredit", and then opens the view with an unqualified Tab<EditRetainerCreditView>("Retainer Credit") and presses the button with an unqualified Click(view, "btnCreateCreditNote"). The very next lines already use RunningProgram.Find<ListView>, so the shared static helper class is the established route. The bare Tab and Click are probably local or base-class wrappers that are going away or no longer resolve, which needs a look. I switch both calls to RunningProgram.Tab<EditRetainerCreditView>(main, "Retainer Credit") and RunningProgram.Click. Tab now takes main explicitly because the static helper has no implicit main form.

Page and Number stay unqualified. I should check they still resolve, and look for other tests in this class that call the old wrappers. The assertions do not change: the new credit note's GrandTotalAmount must still be -50, and the saved booking must still be checked afterwards.